In the dashboard view model, the device- and activity-selection methods use local names like selectedItem and selectedItem2 for the lookups in the buttons-change list and the screen-options list. From those names alone you cannot tell which list each result came from. That makes the code easy to misread and easy to wire to the wrong property during edits. The locals in both methods should be named after the selection they feed, and behaviour must stay exactly the same.

Right now, the method that handles a device (the one that sets ButtonsTabMargin before the lookups) and SelectActivity follow the same pattern. Each calls a lookup helper twice: once against ButtonsChangeTargetList and once against ScreenOptionsChangeTargetList. The device method uses SelectDeviceInTargetList and SelectActivity uses SelectActivityInTargetList. The results go into selectedItem and selectedItem2. Each non-null result is then assigned to SelectedButtonChangeItem or SelectedScreenOptionsItem. The logic is fine. The trouble is the "2" suffix, which carries no meaning, so a reader has to trace back to the call to learn which list a local belongs to.

I'll rename the locals to selectedButtonChangeItem and selectedScreenOptionsItem so they mirror the properties they feed. Then each null check and assignment reads as a matching pair. I'm keeping this to a rename. Folding the duplicated code into a shared helper would be neater, but it changes structure and makes review harder than a pure naming fix needs to be. The new names differ from the properties only in the case of the first letter, which C# treats as distinct identifiers. No `this.` qualification is needed because locals and properties don't collide.

The rename stays inside method bodies, so nothing outside those two methods needs updating. Behaviour is unchanged: each null check still guards its own assignment, and a null lookup still leaves the current selection alone. Tests should confirm that selecting a device or activity present in only one list updates only the matching property and leaves the other as it was.